The prefix that intercepts GetSettingByName compares against a hard-coded "NoteTickVolume" string and relies on a comment to keep it in sync with the setting's declared name. If the name ever changes, the lookup silently stops returning our setting. The check should follow the declared name automatically.

Right now GetSettingByName_Prefix checks whether name equals the literal "NoteTickVolume" and whether SettingsIntegration.NoteTickVolumeSetting is non-null. If both hold, it hands back our setting and skips the original method. The comment admits the literal must match SettingsIntegration.NoteTickVolumeSettingName, so the same value lives in two places and only a comment links them. If someone renames the setting, the prefix stops matching and the original lookup runs without any error. I'll compare against SettingsIntegration.NoteTickVolumeSettingName directly and drop the sync warning from the comment. I'm keeping the null-guard and its note that, before Initialize runs, the original lookup handles the name.

The constant already exists, so no other code has to change. A test should call the prefix with the constant's value once the setting is initialized and expect our instance back with a false return. Before initialization, it should expect the call to fall through with a true return.